The async send and receive wrappers in the Snmp code take a parameter called `tupledArg`, which says nothing about what it holds. Readers have to dig in to learn that it carries the callback and the state object. The parameter should be named for its contents so the wrappers read clearly.

Both `Invoke` overrides take a `Tuple<AsyncCallback, object>`. One unpacks it into `udp.BeginSend` along with the bytes and endpoint. The other unpacks it into `udp.BeginReceive`. `Item1` is the async callback and `Item2` is the caller's state, but the name `tupledArg` hides that. I want to rename it to `callbackAndState` in both overrides. It is the same kind of cleanup as renaming `_arg1` to `request` and `validatedRequest` in the request helpers.

The name is local to each override, so no caller is affected. The base class probably declares `Invoke` with its own parameter name, and C# allows an override to use a different one. I still need to check whether any caller passes this argument by name. Behaviour stays the same: the same tuple items go to the same `UdpClient` calls in the same order. No new test is needed, but existing send and receive tests should still pass to confirm the wiring is intact.